When the server sends the guild's progress (the guild attributes response), the open guild dailies window does not update. Its activeness label and slider keep showing old values until the window is reopened, so members who finish a guild daily together do not see the guild's activeness rise. Wanted: while the dailies window is open, every guild attribute response should refresh its rows and activeness. The total should count only the guild dailies that are switched on, and a partial update should keep the progress from earlier responses. This needs a test that pins the behaviour down.

The handler for RspGetGuildAttrCmd in CommonAttrMgr parses the message and stores the attrs into m_dicGuildAttr with Store, then returns. Nothing else is told that the data changed. A UILegionDaily that is already open has no reason to recompute, so its LegionActiveUI label keeps whatever it showed before. I want the handler to announce the update through EventsMgr, in the same way other managers broadcast changes, under the event name "UpdateGuildCommonAttr", and to pass the command along. The method is spelled TriigerEvent; the spelling is odd, but it is the existing API, so I call it as it is. I still need to check that UILegionDaily subscribes to that exact name and rebuilds its rows and activeness from the stored dictionary, not from the command's attrs alone. A partial response carries only the keys that changed.

I prefer an event to having CommonAttrMgr find the window and call it directly. The manager should not know about UI, and the window may not exist. An event with no listener is harmless.

The test writes a witch table with four rows. Tasks 601 and 602 are open guild dailies (Type 2, Switch 1) worth 10 and 20. Task 603 is a guild daily that is switched off. Task 101 is a personal daily. The window is built the way its prefab holds it, with no rows yet, and runs one frame. The first response sets 601 to its target of 3, 602 to 4 of 5, and 603 to 1. The label must read "10/30": only 601 is complete, the switched-off 603 adds nothing to either side, and the personal daily is ignored. A second response carries only 602=5 and must give "30/30". That proves earlier values stay merged in the stored dictionary. Teardown also has to clear mWitchDailyWorkTable so the loaded table does not leak into other tests.